The auto-task code that generates creative-work registrations (RejestracjaPracyTworczej) is cluttered with leftovers: redundant casts, terse local names such as `at` and `r`, and PascalCase locals. This makes it harder to read and review. It should be tidied up without changing behaviour.

In this step the code opens a transaction with session.Logout(true) and builds an AutoTaskElemGenRejestracjaPracyTworczejProcess<Pracownik> for the row. It stores the result of Process() in `r` and commits through ts.CommitUI() only when that result is true. If the step returns false, the transaction is disposed without a commit. The names `at` and `r` tell the reader nothing. The bool exists only to feed the if, so I name the process `element` and put `element.Process()` straight into the condition. Process() still runs exactly once, before any commit, so the commit-or-discard behaviour stays the same.

The same cleanup runs through the other auto-task and model files. I drop casts such as (Pracownik)ProcessObject, where the generic T already gives the type, and I rename locals like WebUser to webUser. These are refactors only. A test should confirm that a false result from Process() still leaves no committed changes and that a true result commits.